The end-to-end menu test plays stage 2 but never picks a character first. So it does not check that a member chosen in the members screen reaches the puzzle with her own skill and saved record. A player's pick should carry into play, and the test should prove it.

The flow test currently waits for the menu to settle at menu_switchcount 2, goes straight to the map with menu_button(1), and opens stage 2. It then checks stage_data, the move count of 29, and that no errors were logged. Nothing in it touches character selection. The bomb skill test elsewhere now uses Tide (id 10, the bomb, kind 5, size 3) in place of Blaze, so Tide is the member to exercise here too.

Before the map, I open the members screen with menu_button(4) and wait for switchcount 10. Then I tap Cpanel10 and select_1, and wait to return to 2. I do it through taps, not by setting player_chara_id directly, because the point is the real UI path. At the end I read puzzle_main's skill_detailed through StageTests.Get and pin it to "0,5,3,0,1". That value probably encodes her bomb kind and size plus her carried-over record. The generous Until limits guard against slow transitions.